Invoice-line setup code assigns the "new line" marker through a pointless runtime conversion, Convert.ToInt32(-1), which makes it look as though a conversion matters. Readers should see the plain intent, that a line id of -1 means a new, unstored line, with identical behaviour.

In this file, two places build invoice lines and set invLine.iLineId through Convert.ToInt32(-1). One is the loop over ds.Tables[0].Rows. The other sets the unit price from cPrice divided by iQty and uses eTaxBaseDocType_t.Invoice. The argument is already an int literal, so the call does nothing except hide that this is just the sentinel -1, which the nearby comment describes as making a new line. I replace it with a direct assignment of -1. The other option, a named constant, would add a new symbol for a value the comments already explain, so I keep the literal. Behaviour does not change. Convert.ToInt32 on an int returns the same value, so no edge case comes up.

The same pattern appears in other invoice-line builders, so I make the same edit there too. While in those spots, I also replace the cast (eTaxBaseDocType_t)100 with eTaxBaseDocType_t.Order and tidy one null HtmlElement declaration. In this file, the conversions on the data-row fields, such as iBaseDocType and iBaseDocId, stay as they are, because those values come from the data set and do need converting. A test would only need to confirm that newly built lines still carry iLineId equal to -1 and bInclude set to true.